The XML doc summaries on the two voice indicator firmware metadata fixes begin with internal tracker references (CS-210983, CS-210984), and those references repeat long ticket titles. The summaries should keep only the explanation of what each fix does, so the docs stay readable and do not depend on an external tracker.

Two summary blocks in this fixes namespace begin with a tracker ID and a long ticket title. The block for the legacy voice notification memory structure (prior to 9.2.0) starts with CS-210983, and the block for the post-legacy structure (from 9.2.0 onwards) starts with CS-210984. Below each title come two sentences that describe the fix: it translates relative fw metadata definitions so Pillion/Noah can read them, and it names the firmware range it covers. Those sentences say all a reader needs. The ticket lines add noise and point to a system that many readers cannot reach.

I am deleting only the ticket line in each summary. The explanatory text and the code stay as they are, and nothing else is reworded. This is a comment-only change, so behaviour does not change and there is no test to write. The other files carry the same kind of clean-up, dropping CQ, CR, PBI, DSD and CS references, so this file follows that pattern.